The 4000-series IC element is not usable yet. It cannot be read back from a saved circuit: the part number is not restored, a fresh element does not fall back to a default part, and saving does not record which part it is. The gate chips are also broken. The 4000, 4001, 4002 and 4011 write their outputs to pin indices beyond their 14 pins, and they flag the wrong pins as outputs. The 16-pin counter treats its clock pin as an output. Circuits with these chips should save, load and simulate with the real pinouts.

Today the IC4000Elm element has its part table but nothing that builds it from a saved line. I need a constructor taking the tokenizer that reads the next token as the part number and hands "IC " plus that number to SetIC. If the tokenizer is null or has no more tokens, which is the case for a newly placed element, it falls back to DefaultIC. It also needs a GetTypeId override, and dump should append ICTypeName so the part survives a round trip. I still need to check that ICTypeName yields just the bare number the constructor expects, not the "IC "-prefixed key.

The gate classes share one pattern, and it fails the same way. Each Execute starts its output index at 12 or 13 and steps per gate. The IC4000 writes 12 and then 15. The 4001 and 4011 write 13 up to 22. The 4002 writes 12 and 17. All of these are 14-pin parts, so every write past the end should throw an index error. The SetupPins flags disagree with Execute too. For the IC4000, pins 2 and 5 are flagged as outputs even though they are gate inputs. For the 4001 and 4011, pins 9 and 12 are flagged while 8 and 11 are not. For the 4002, pins 3, 5, 8 and 10 are flagged instead of the two real outputs.

One option the code suggests is to raise NumPins until the writes fit. That would misrepresent 14-pin packages and still leave the output flags wrong, so I'm rejecting it. Changing only Execute is not enough either: the output flags must name exactly the pins Execute drives, or input pins stay marked as driven outputs. So I'll move each starting index to the real output pin, leaving the per-gate loop step as it is, and fix the flags to match.

After the fix, the IC4000 reads pins 0–2 and 3–5, writes 6 and 9, and leaves pins 0–5 as inputs. The 4001 and 4011 write 3l+2, which is pins 2, 5, 8 and 11, flagged by i % 3 == 2 in both loops. The 4002 writes 4 and 9, flagged by i % 5 == 4 across all its loops, so the first loop marks only pin 9 and pin 10 stops being an output. Pin 13 of the 14-pin parts is not touched by any of these loops. I'll leave a short comment at each changed index and rewrite the doc comments, since the current ones describe the broken indices, and one even says "wait, see SetupPins".

The 16-pin chip is a separate problem. Its SetupPins marks every pin from 8 to 15 except 13 as an output, which includes pin 15, the clock. Pin 13 is reset. I'll exclude 15 as well so the clock can be driven from outside. I'm not changing that chip's Execute here. It is worth a look to confirm it never writes pin 15.

Tests should do the following:
- Construct each part from a token and from a null tokenizer, and check the default part is used in the second case.
- Dump and reload each part and confirm the part number is unchanged.
- For every gate chip, run Execute over all input combinations and confirm NOR or NAND behaviour appears on exactly the flagged output pins, with no out-of-range access.
- Confirm no input pin carries the Output flag.
- Confirm the 16-pin chip's pin 15 and pin 13 are inputs.